The device health icon misbehaves whenever the health text is something other than "good" or "bad", for example null before the first status arrives or "---" after a failed query. In those cases the window should simply show no icon instead of failing.

Right now HealthToImageConverter.Convert switches on the health string and only sets url for "good" and "bad". For any other value the switch matches nothing, url keeps its initial value, and execution falls through to building a BitmapImage from it. Depending on how url starts out, that probably throws on a null or empty URI or produces a broken image. Null appears before any status has been read, and "---" is probably what the view model reports after a failure, so both are normal states.

I'll add a default case that returns null, so WPF binds no image. I prefer this to a placeholder icon because the existing comment already says only those two values have images, and I'm updating that comment to name null and "---". A test should pin that "good" and "bad" still yield their images while null, "---" and any other string yield null without throwing.